Browsing with a single "*" filter misbehaves in several ways. A null filter value makes CreateBrowser throw, both in the "*" check and in the debug log line, when it should simply mean no filter. An unknown attribute passed alongside "*" comes back as success, because loading the tree overwrites the earlier error code. Worst, loading the whole tree replaces the shared tree outright, so any browser created earlier is left pointing into a discarded tree and no longer sees the sites. All browsers should share one filled tree, and errors should still be reported.

Today the "*" check calls filter[0].Equals("*"), and the debug line calls filter[0].ToString(), so a null element throws twice over. Flipping the comparison to "*".Equals(filter[0]) and letting string concatenation handle a null removes both throws, and a null filter then simply loads nothing extra. The check also assigns rtc = LoadItemTree(), which drops any failure already recorded for the attributes, such as an unknown attribute ID. OR-ing the result into rtc keeps that failure, so 99 with "*" still returns 1.

LoadItemTree now builds a fresh root with a new Sites branch every time. The root is shared, and other browsers hold positions inside it, so replacing it strands them on nodes that are no longer reachable. I could rebuild and then try to re-point each browser, but there is no registry of browsers to walk. It is simpler to fill the existing tree in place. I create root and the Sites branch only when root is null, and otherwise take root.Branches[0] as Sites. This relies on Sites always being the first branch whenever root exists. For each site I reuse branch.Find(s) if it exists, skip channels that site.Find already returns, and attach the site only while its Parent is still null, so a second load adds no duplicates. I still need to confirm that Find matches a direct child by name.

Other changes go along with this one. The plug-in constructor clears its static lists, so a second instance no longer hits duplicate keys. The modified-data reader parses values with the invariant culture. The test helper passes a real attribute ID. The tests should pin down several things: a null filter returns 0, an unknown attribute with "*" returns 1, and the flat enum after "*" lists exactly the three items. A browser made before the load should see sites 0012 and 0034 under Sites.